The board size is hardcoded as 98 tiles, 14 wide and 7 high, in many places: the HUD's end-of-match blue/red percentage, tutorial demos, finale painting, replay review and ranked tile validation. Every board-dependent calculation should follow the battle's own dimensions, so that resizing the board cannot leave stale numbers behind.

Once a match ends without an exhausted deck, the BattleHud result line works out the blue share as Mathf.RoundToInt(100f * b.BlueTiles / 98). Red is 100 minus that rounded figure, so the two always add up to 100. The 98 is a bare literal. The same literal, and its factors 14 and 7, appear in the tutorial board demos, the finale wave ordering and quotas, the ranked board repaint, the review save/restore loops, and the ranked tile bounds check. If the board ever changes size, all of these drift apart without any warning. I want one definition on Battle for width, height and area, and every site should refer to it.

In this file that means replacing both divisors with Battle.Area and keeping the 100-minus form so the two percentages still add to 100. Passing a float and an int into the division still gives float division, so rounding doesn't change. The empty-deck messages stay as they are. Other files need the same replacement, including the row arithmetic that uses tile / 14 and tile % 14. A test should check that on the current board, with 50 of 98 tiles blue, the label still reads "51% blue / 49% red".